The point-picking dialogs that let the user choose a direction, a centre or a point index are shown modally and then dropped without being released. Each open leaves behind window handles and GDI resources until the garbage collector runs. Over a long editing session this piles up. Every dialog should release its resources once its values have been read.

Here the direction and centre buttons switch on which mouse button was pressed. They create either FormGetPoint1 or FormGetPointXY1 and call ShowDialog. When the result is OK they copy X and Y into DirectionX/DirectionY or CenterX/CenterY and call DrawTextXY to redraw the button. The index picker FormGetPointIndex1 works the same way and sets IndexOM. A form shown with ShowDialog is not disposed when it closes. It only hides, so each click leaks its handles until finalization.

I'll call Dispose after the OK check in each branch, so it runs whether the user confirmed or cancelled. It has to come after the properties are read, so nothing is read from a disposed form. A using block would be neater. Still, a plain Dispose before each break matches the switch-with-braces layout and the other forms, which get the same fix. Nothing else in these handlers has to change. A test should open and cancel each dialog many times, check that the handle count stays flat, and check that confirmed values still reach the buttons.